The authorization check in the report-change detection path duplicates the logic of the get-report-version check: same handlers, same edit permission. The two copies can drift apart. Detection should reuse the shared check while still passing along the report definition it already has loaded.

AuthorizeForGetReportVersion builds a ReportHandlerContextBase with the report id and CanEditReport as the optional permission, then runs its validation handlers. Its context never sets ReportDefinition. AuthorizeForDetectReportChange, in another file, builds nearly the same context inline with ReportAccessAuthorizeHandler and ReportPermissionAccessAuthorizeHandler. The one difference is that it also passes the report it already holds. The handler list inside AuthorizeForGetReportVersion is only partly visible here, so I still need to confirm it matches those two handlers before I treat the paths as equivalent.

I'll give AuthorizeForGetReportVersion an optional ReportDefinition parameter that defaults to null and assign it to the context. Existing callers pass nothing, so they keep a null ReportDefinition, which is what they get today. The detection path then calls it with reportKey?.Key ?? Guid.Empty and the report. A test should check that detection still rejects a user without edit permission. It should also check that the supplied report reaches the handlers, so they probably don't reload it by id.